On the luck boss tab of the boss pad, the rank panel opened from RankLook lacks the join reward and the join damage threshold that the wild tab's rank panel shows. It should match the wild tab: rank rewards, the join reward icon, and a title giving the minimum damage to qualify.

Today the luck boss setup splits worldBoss.HURT_REWARD into joins and hands them to LuckBossJoinInfo.InitBossJoinInfo. It then fills the join and drop grids. But LuckBossRankInfo gets only what it already had, so the join slot and threshold line are missing. The wild tab computes the threshold as 0.2% of a monster's HP. For the luck boss, the matching monster comes from CurLuckBoss.MUTATION_MONSTER, which holds ';'-separated "worldlvl,monsterId" pairs. I take the last pair whose level equals PlayerManager.characterInfo.worldlvl, look up its HP in LoadConfigManager.MonsterContainer, and truncate HP * 0.002 to an int. The join item comes from the first entry of joins[0] through ClanData.GetBagItem. Reusing InitBossRankInfo keeps both tabs rendering the same way, so no second layout is needed.

Edge cases: Last throws if no pair matches the world level. The dictionary lookup also throws if the monster id is missing. For now I rely on the config covering every level. A small HP truncates to 0, and the test expects exactly that. 狼王 has 300 HP, so the label reads "伤害≥0". The test should pin Rank2's icon, the Join icon 145010, and that JoinTitle text.